When a client runs the update from the server install, the server's own service configuration file is copied into the client's Bin folder along with everything else. Clients should get the startup program's config, not the server's settings. The update test should enforce this.

Right now the test logs in as admin and runs ClientUpdate.Update against a client folder. It checks that MDA.Base.dll and MDA.Service.exe.config in the client's Bin match the server's byte for byte. It then checks that a second update copies nothing. So the test treats copying the service config to clients as correct, but that file holds server settings and does not belong on a client. The config a client actually uses is MDA.Startup.exe.config.

I am changing only the test here. The compared list keeps MDA.Base.dll and swaps the service config for MDA.Startup.exe.config. I am also adding a check that MDA.Service.exe.config does not exist in the client Bin after the update. An exact-match check on the startup config alone would not catch the service config still being copied, so the absence check is needed. The second-update-returns-zero check stays. ClientUpdate itself probably needs to exclude that file, and I still need to look at whether its file selection already does.